This property sheet's validation and tag-registration code no longer fits the shared helpers and constants that the rest of the property classes are moving to. It calls the error dialog with only an error number. It also passes a symbol usage type as a value from the old symbol-usage enum. The other sheets are being brought in line, and this one should be too. It should build against the shared helpers and show the same range and zero-value errors for block number, slot number, device address and data size. It should also register new tags with the intended usage type.

This sheet checks the user's input before accepting it. If the block number is negative, or the slot number or data size is zero, it shows error 9, focuses the offending control and returns false. If the slot number falls outside 1 to MAX_ALLOWED_SLOT_NUMBER, the device address is outside RANGE to Constants.MAX_RANGE_127, or the byte count is outside 1 to MAX_RANGE_127, it shows error 2 the same way. Every one of these calls uses the single-argument form of HelperFunctions.ShowError. When a tag name is new, the sheet calls tagManager.AddNewSymbol with (byte)EnumSymbolUsageTypes.USAGE_D_READ as the usage type.

Elsewhere the sibling sheets are moving off the older enums. The PIDD and touch sheets now take their drop-down IDs from WindLDR.Globals.Constants.CursorTypes and their error codes from WLRNV4CommonDialog.Functions.CommonErrorCodes. They all call ShowError with three arguments: the code plus two strings. Another sheet replaces (byte)EnumTreeViewNodeType.DERIVED_VARIABLE with a literal (byte)2 in the same AddNewSymbol call. The single-argument overload and EnumSymbolUsageTypes are probably going away or becoming unreachable from here. That would explain why this file has to follow.

For the error calls, I'm keeping the numbers 9 and 2 as they are and passing string.Empty for both extra strings. These messages don't insert a device name, unlike the range errors in the other sheet that pass devName. Moving to named CommonErrorCodes constants would be tidier, but I'd have to confirm which constant matches 9 and which matches 2. Keeping the literal numbers avoids changing which message the user sees. For the usage type, the plan is to pass (byte)2 directly, matching the other sheet. Before I commit to that, I need to check that USAGE_D_READ is really 2. If it isn't, new tags would be registered with a different usage, and nothing in the build would catch it.

The logic doesn't change. The comparisons, the focus handling and the false returns stay exactly as they are. I should search the remaining property classes for other single-argument ShowError calls and other uses of the old enums, since more files are being touched. A test should enter a zero slot number, a zero data size, and a device address just below RANGE and just above MAX_RANGE_127. In each case it should confirm that the expected error number appears, focus lands on that control, and validation fails. It should also add a new tag and check the usage byte stored in the symbol table.